The Bee Queen's honey skill heals six times: five in the loop, then one more. The battle diary reports only five heals' worth. The logged amount should match the full healing actually applied, so players aren't misled about how much the Bee Queen recovered.

In the honey coroutine, `Me.Damage(null, -Me.Poison_Damege, false)` is called five times inside the `for` loop and once more after it. Negative damage heals, so the Bee Queen heals six times. The diary figure `CC` is not read from the HP change. It is computed separately as `Mathf.CeilToInt(Me.Poison_Damege*5f)`, which undercounts by one heal. The existing comment already admits the log counts only five. The fix is to multiply by six and update the comment.

Reading the real HP delta would be more robust. But it would also pick up clamping at max HP, and the log has always reported the nominal amount, so I keep the computed figure.

Other Bee Queen variants have the same off-by-one with their own loop counts and need matching edits. In each one I have to check the loop bound rather than assume it is five.

A test should show that with `Poison_Damege` at some value p, the logged number equals ceil(6p), matching six heal calls.